The A* search sometimes returns routes that are not the shortest. When a node is already waiting in the open set and a cheaper path to it turns up later, the search keeps the first, costlier parent. In the binding-based modes, nodes that are already closed can be expanded again, which can make searches on modest grids fail to reach the target. Repeated searches on the same nodes also carry stale costs into the next run, and RouteResult2D.PointCount is never filled. Every AlgorithmWork mode should return the true shortest route with correct costs, every time it is run.

In the node-based loops, an open node's cost is decided by whichever path reaches it first. A later, shorter path only updates the node when openSetCount is 0, so a node already in the open set keeps its original parent. The existing comment even says the routes may cost more than the shortest. Separately, the start node's GCost is never reset. After a search that ended at a node, starting a new search from that node reuses its old cost, and every cost in the new route is shifted.

In the binding-based loops there are two related faults. The closed-set check uses Contains on the binding object. A node reached from two parents gets two distinct bindings, so the check never matches a different binding for an already closed node, and that node can be expanded again. The cost test also compares against the fresh neighbour binding's own GCost rather than the binding that actually holds the node in the open set.

My fix keeps the current list-based structure. For the node-based modes, when the neighbour is already open I look up its Binding2D and overwrite GCost and Parent only if newGCost is strictly smaller. I also set startNode.GCost to 0 before the loop. For the binding-based modes I match the closed set by Node, and I pick the open binding for that Node, falling back to the new one, as the target of the cost and parent update. I could switch to a priority queue or a dictionary, but that would touch every mode at once, and matching by Node is what the surrounding code already does for the open set. CreateRouteResult should also fill PointCount, and the doc line saying it is never assigned has to go.

The tests need to pin down four things. First, a small graph where the node expanded first reaches x by the longer way, and every mode must still return s-r-p2-x-t with cost 9 plus √13. Second, a 12×12 grid searched corner to corner with a bound of 200 passed to SearchNodes, expecting 23 nodes, which would probably fail if closed nodes were re-expanded. Third, a reverse search and a repeated forward search on the same line, each giving clean costs. Fourth, PointCount equals the route length.